The save-loading validation and its self-check code use local variable names that say the opposite of what the variables hold, or that are too vague to read. The set built from the save's removed resource IDs is called "active". The set used to detect duplicate world-item drops is called "world", and it sits right next to a separate set for world containers. The decoded participant state in the round-trip check is called "contract". Rename these so each name matches its contents. Behaviour must not change.

In the build-restore loop, a HashSet<int> is filled from save.RemovedResourceIds and is named `active`. It is then used to let a saved building reuse an ObjectId that is in ResourceManager.Instance.list only when that ID was removed or is already in ResourceManager.Instance.builds. The check reads "!active.Contains(...)", which suggests the opposite of what it does. Renaming it to `removed` makes the condition say what it means: a collision is an error unless that generated resource was removed or is already registered as a build.

Further down, the set that guards against duplicate saved drops is called `world`, and it is declared right beside `worldContainers`. Readers could easily think the two overlap. The comment above them says built and world containers share ObjectId ownership, which makes the vague name more confusing. I'll call it `drops`, because it only collects drop.ObjectId from save.WorldItems. In the self-check block, the value returned by ParticipantSaves.Decode(ParticipantSaves.Encode(hostState)) is named `contract`. It is really the whole decoded player state, and the check reads PendingContractCoins and Hp from it, so `decoded` fits better.

All of these are local renames inside single scopes. I need to confirm that no other variable in those methods already uses `removed`, `drops` or `decoded`, and that every use of each old name is updated. Nothing outside the file refers to locals, so nothing else needs to change. The existing checks stay exactly the same: "Contract debt XML round trip", the duplicate-drop InvalidDataException, and the building-collision exception. They should pass unchanged, which confirms that behaviour is preserved.